Other code needs a fixed match length, and it also needs to read the connection state from NetManager.OnLineState, but there is no shared place for either value. Each caller would have to hard-code a number for the match duration and for the state values. Both should be defined once and shared.

The settings class already keeps tunables as public static floats, such as ROOMDELAYTIME and ROOMRECONNECTTIME, each with a short comment. The match duration belongs next to them as another static float in seconds, set to 720, so other code can read and change one value. I use a static float and not a const so it can be tuned at runtime like its neighbours.

For the connection state, I define a nested enum instead of scattering raw integers. NetManager.OnLineState is 0 when the lobby is online but the game server is not connected. State_Login is 1 and eNetState_Play is 2. The odd part is that two names share the value 0. eNetState_On is the primary name and eSS_NoStart is an alias for it, probably so callers written against either name keep working. Because the two names are equal, a switch on this enum cannot have separate cases for both, and converting the value to a string gives only one of the names. Other files still need updating to use these definitions. A test should check that the numeric values match what OnLineState really reports.